Two settings problems in the web store data provider. Reading a registry setting returns null, not the caller's default, when the registry key itself is missing. And when the user connection state changes, a switch to a different customer probably goes undetected, so data tied to the previous customer may be kept. Missing keys should yield the default, and customer switches should be noticed.

The registry helper starts from defaultValue, then assigns the result of Registry.GetValue cast to string. When the key under HKEY_IPOSTAGE() is absent, GetValue returns null, not the default, so callers get null even though the surrounding comment promises a default. A missing value name under an existing key also yields the default, and a non-string value falls back through the swallowed InvalidCastException. I'm coalescing the cast result with defaultValue so a null becomes the default. Non-string values keep going through the existing catch, and the comment needs updating to describe the corrected behaviour.

In GetAuthenticator, oldCustomerId is read from customerId only after UserConnectionStateChanged and UpdateUserConnectionState have run, plus whatever comes before the comparison. If any of that updates customerId, probably UpdateUserConnectionState, the old and new IDs always match and the customer-changed branch never fires. I'm capturing customerId at the very top of the method, before the state check, and using that saved value as oldCustomerId. Moving the comparison instead would mean reordering the refresh logic. Tests should cover a missing key returning the default, and a switch to another customer being treated as a change.